The leave-management services all reach the database through a member called `la`. It is an opaque name that does not say it is the data context, and it makes the query code harder to read and search. The request is to have every leave-management service refer to the database context under one clear, consistent name, with no change in query behaviour or results.

In this service the time-off lookup filters `LeaveManagementTimeOffs` by unit and by the `TypeId` of the most recent action, ordered by `CreationDate`, inside the database. It returns an empty list early when nothing matches. Then it joins `UsersViews` with `PersonsViews` on `PersonId`. Every one of these reads goes through `la`. The sibling services use `la` the same way for `LeaveManagementEmployeeTimeOffDays`, `LeaveManagementTimeOffActions`, `LeaveManagementSubstitutions`, `LeaveManagementLeaveTypes` and `la.Instance.SaveChangesAsync()`.

The fix is a pure rename to `_context` across all of them. That name matches the usual convention for an injected context field. I could leave a forwarding `la` alias in place, but that keeps two names alive, so I will switch every use instead. The `la` member is probably declared in a shared base class or partial declaration, and I still need to check that it gets renamed there too. If it doesn't, these files won't compile. Query shape, the includes, the join keys and the early return all stay as they are. Tests that already exist should pass unchanged. The one thing worth pinning down is that the build succeeds and the time-off and user-data queries return the same results as before.